The phTabble union cases and the active-tabble field now have clearer names. The set case is PhysicalSetCase instead of PtsTabble, the window case is PhysicalWhereCase instead of TabblePhaseWindow, and the tabble field is CurrentTab instead of at_ak. This file still uses the old names, so it has to be updated to compile against the renamed declarations. Its filtering behaviour must not change.

In this file, IsPtsTabbleFilter checks whether a tabble is the set case, casts it, and returns true only when its Item is a PtsTag; everything else returns false. ActiveTabbleSelector projects an activeTabbleAndData to its tabble through atdAt.at_ak. Both refer to identifiers that the renamed declarations no longer expose. I will switch the type test and cast to phTabble.PhysicalSetCase and the projection to atdAt.CurrentTab. The Item.IsPtsTag check stays as it is, because physicalTabbleSet.PtsTag keeps its name.

This is a pure rename, so I won't add aliases or restructure the filters. The neighbouring files need the same substitution, including the PhysicalWhereCase checks in the client/server selectors. Comments that mention PtsTabble or at_ak can stay for now, though they are now slightly stale. A test should confirm three things: a set tabble holding a PtsTag still passes the filter, other set tags and window tabbles are still rejected, and the selector returns the same tabble as before.